The first-run download now has to deliver one more content item: the story 1 content that SCENE_STORY plays from the tutorial and from the debug menu. The existing download test still expects four items. It needs to follow the loading screen through five items and check the progress bar's fill at each one.

The download test records each change in `_LoadingText`, paired with the `_LoadingSlider` value at that moment. For each n it looks for a "Downloading(n/4)" line and checks the slider against 0.25, 0.5, 0.75 and 1 in turn. With the story content shipped as a downloadable item, the total becomes five. The "/4" texts would then never appear, and the slider would no longer stop at quarter steps. So the count in the label, the loop bound and the fill table all have to become 5, with the fill values 0.2, 0.4, 0.6, 0.8 and 1.

I keep the table of literal strings rather than computing n/5. That way the test checks the exact text the slider dump prints for each fraction. The first check, the "Download data check ..." line, does not change. The test should still show that each step n of 5 exists and that the slider value comes right after it. That pins down both the new total and the even split of the bar.